The dialog code uses older, inconsistent names for its result types. Health is spelled differently from the battle parameters, "income" is ambiguous next to interest, and the role outcomes read as if they target a chosen role when they actually affect a random one. The battle item handling is moving to the shared parameter vocabulary: coin, HP, base income, interest and experience. The dialog UI should describe its results in those same terms and should make clear that the role effects are random. That keeps dialog rewards and item rewards readable side by side, and keeps the code building once the names are aligned.

DialogUI refers to DialogResTypes in four places. The first is m_icons, which maps each parameter result to an Explore icon path. The second is the dialog text table, whose keys are derived arithmetically as value*2-1 and value*2. The third is m_decs, which maps role results to description keys. The last is the check in the result-display code that treats Coin, Income, Hp, Exp and Interest as numeric parameter results. All of these use the old member names: Hp, Income, AddRole, LoseRole, UpgradeRole and DowngradeRole. Alongside this, the battle item switch now lists Coin, HP, BaseIncome, Interest and Exp as the parameter types it casts to BaseParameters. The dialog enum is probably being renamed to the same vocabulary, with GainRandomRole, LoseRandomRole, UpgradeRandomRole and DowngradeRandomRole for the role outcomes. DialogUI has to follow, or it stops compiling.

I could keep the old names as enum aliases with the same values, but I don't want to. That leaves two names per concept, which is exactly the inconsistency I'm removing. It also means anyone who later writes both spellings into one of these dictionary initializers gets a duplicate-key exception at construction. A straight rename at every use site is clearer.

The real risk is numeric, not textual. The dialog text table builds its keys from the enum's integer values, so the renamed members have to keep their existing numbers. If they don't, the *2-1 and *2 keys shift onto the wrong localisation entries or collide with each other. The battle-side comment already warns that the item cast depends on matching enum numbers. Whether DialogResTypes is tied to BaseParameters in the same way still needs a look in the enum definition. I'll leave everything else alone: Coin still points at the baseincome icon, the description keys stay the same strings, and Interest and Exp are unchanged. The condition in the display path keeps the same five members, just under their new names.

Anything else that switches on or casts to DialogResTypes, such as dialog config loading or reward application, probably needs the same rename. I'll search the project for it. A test should pin down that each parameter type resolves to the expected icon and both text keys, and that each random-role type resolves to its description key. It should also cover the display condition: it accepts exactly the five parameter types and routes role types elsewhere. Finally, the dictionaries should initialise without duplicate keys.